Today the workbook offers no way to find out how many hyperlinks the active sheet has, or which cells each hyperlink covers. Callers that want to list or process links cell by cell can't do it. The workbook should report the hyperlink count for the active sheet and give the 1-based cell range of any hyperlink by its 1-based index.

The class overrides workbook members grouped in regions, and there is no hyperlink region yet, so HyperLinkCount and GetHyperLinkCellRange, which the base probably declares, are missing. The active sheet's links seem to live in UsingClauses.PropertyTest, whose naming is unclear. Its count comes from the unclearly named member v97292bf62e034a4bb67e785d5fbe2b7f, and each item is a RelationType. Like the other members, both new ones should start with Logical3(), which probably settles the active sheet first.

Indexing is 1-based for callers. I check hyperLinkIndex against 1 and HyperLinkCount, and throw XlsErr.ErrXlsIndexOutBounds with the index, its name and both bounds, then read item hyperLinkIndex - 1. The stored cell coordinates are 0-based. I believe XmlAttribute, MinValue, ValidationUrl and PoolDisposed are the first row, first column, last row and last column, but I should confirm that order before relying on it. I add 1 to each before building the TXlsCellRange. Tests should cover index 0 and Count + 1 throwing, a link at A1 giving (1,1,1,1), and the count following the active sheet when it changes.